The menu has a way into level select, but the host has no "Levels" scene, so nothing can be shown or played from there. Players need a level-select screen: level buttons laid out across three pages, page buttons plus Previous and Next to move between them, and a Back button to the menu. Each level button should show whether the level is closed, open, done or starred. Levels should open up to the third unfinished one. Picking a level should start it. Stepping past the first or last page should do nothing.

Scenes builds every scene through a builder function registered by name with SceneManager. Today only "Menu" and "Game" are registered. The tests reach level select with "click Levels" from the menu, so the menu probably already asks for a "Levels" scene that doesn't exist. The page and level behaviour probably lives in LevelsBuilder, PageButton and the UIScaler fields. What's missing is a scene that creates those objects and wires them together, the way the Game scene does for its parts.

I'll add a Levels function and register it beside the others. It reuses the existing helpers: Canvas, Ui, Art, MakeButton and Prefab. It sets the builder's page and level sprites, the friendly and background colours, the canvas, and the spacing values. The level button template gets an Image, a Button, a ButtonsController of type Level and a "Number" text child. It is created with no parent and turned into a prefab so the builder can clone it. I need five page buttons: Previous, three numbered pages and Next. A small PageButton helper that adds the component to a MakeButton result avoids repeating that. Only the three numbered pages go into builder.pageButtons, as Images, so the builder can swap in the "page current" sprite. A Back button of type Back is sized and placed at the bottom. UIScaler then gets the page row, the back button and the builder so it can lay them out.

For tests, the Shows helper in GameTests moves into HostRun so a new test file can share it. The tests should pin down that Next moves to the page numbered 26 to 50 and marks Page2 current. Clicking "2" should start Game at level index 2, and Back should return to Menu. After solving level 3 from scratch, 2 and 4 should be open, 3 starred and 5 closed. Previous on the first page and Next on the third should change nothing.